The demo program's status printout shows gems, experience, the ScareBeetles achievement steps and the ScareTheBeetles quest progress. It does not show what was sent to Play Games. Add that to the printout, so a run shows whether the achievement increment actually went out and not only the local step count.

Right now the program prints gems, experience, the ScareBeetles achievement step count from AchievementsManager.Instance.GetSteps, and the ScareTheBeetles quest's step count with its completed flag. None of that tells me whether anything reached Play Games. The local step count can be 1 even if no request was issued. PlayGameServices keeps a Requests list of what was sent. The world scene setup probably now resets it and adds the cloud and Game Center managers, so the list should fill during a normal run.

I'll add one line after the achievement line. It joins PlayGameServices.Requests with commas, so each request string shows as it was recorded. An empty list just prints an empty tail. That seems fine and makes a missing request obvious. The core test asserts that "increment ScareBeetles 1" is among the requests, and the printed line should show that same entry.